This source file no longer builds against the current versions of the libraries it references. Some of its imports fail to resolve, and two of its calls no longer match the signatures they target. The first is the modifier grouping call. The second is the touch-time relationship lookup. The file needs to compile cleanly again, with pricing modifier grouping and estimated touch-time behaving as before, so the rest of the solution can build.

Several imports at the top of the file are probably stale. These are the CommonLibrary Modifiers, Payments and PriceManagement.CustomFields namespaces, the ResourceScheduling Product namespace and WebServicesCommon. I should confirm that nothing in the file still relies on them before I drop them. DrawRegion is imported as a namespace, but it is now a type, so a plain namespace import fails. I want to keep unqualified access to its members, and a static import does that without qualifying every use. Other files in the same pass are shedding dead imports and switching to static imports in the same way.

The call to ModGroup.Split passes namevaluePlaceholder by ref, and the method now probably declares that parameter as out. The local is initialised to null just before the call and nothing here reads it, so switching to out keeps the existing behaviour. The null initialiser is no longer required but does no harm.

GetTouchTimeRelationships now seems to take a fourth argument. I plan to pass 0, but I still need to check what that parameter means in the data access layer. If it acts as a filter or a limit, 0 must keep returning every match for the component, service and problem IDs, because the code reads the first entry and falls back to a time of 0 when the list is empty. A test should cover three cases. With a matching relationship, the time must come from the first entry's TouchTimeID. With no match, the time must be 0. Grouped modifiers must still take their dealer price from their group.